BR-HR-18 currently rejects every invoice and credit note that has no HRFISK20Data, even though the rule's own notice says tax information is only required when that Croatian specification element exists. Documents without the element should pass. Tax data should still be required when the element is present.

Both BR_HR_18 overloads, for InvoiceType and CreditNoteType, start by reading inv.HRFISK20Data and return false when it is null. They then return false if HRTaxTotal is null and go on to check HRTaxSubtotal. The notice text is conditional: "Ako postoji element HR Specifikacija…" means "if the HR specification element exists…". So an absent element should satisfy the rule. Treating the null as a failure turns a conditional rule into a requirement that the element always be there. That is probably a different rule's job, not this one's. The fix is to return true when hr is null and leave the HRTaxTotal and subtotal checks alone. I will also reword the summary comment, because it currently lists the missing element as a failure.

I change both overloads the same way so that invoices and credit notes stay consistent. Tests for each type should pin down four cases: no HRFISK20Data passes; HRFISK20Data with a null HRTaxTotal fails; a tax total with no subtotals fails; a tax total with at least one subtotal passes.